Loading a saved game from the main menu does not restore its progress. The game scene starts as if it were a new session, so the saved tech tree state is missing: free research cores, known resources and the like. Players who load a save expect to continue where they left off, with the simulation running. Make a main-menu load fully restore the saved state.

Right now the load path stores the incoming state in `_saveToLoad` and starts `LoadScreenCoroutine` for the Game screen. Nothing uses that state. The coroutine never sets `SaveState.current`. It always calls `InitializeInventoryAndPrebuiltMachines(false)`, so it behaves as it would for a new game. It never runs the save's post-load steps: generating buildings, `OnLoad`, transit batches, scannable and detection states, findable recipes. The tech tree is also never read back. My fix is to reset game state through a fresh `GameLogic` before the coroutine starts, then `Init` the tech tree and call `ReadSaveState(loadingState.techTree)`. In the coroutine I will set `SaveState.current` first. I will pass `_saveToLoad != null` to the inventory setup, and after scene setup I will run the on-load steps only when a save is present. That keeps the new-game path as it is.

Other parts have to tolerate this ordering. `ReadSaveState` runs before the scenes exist. `unlockStates`, `newlyDiscoveredRecipes` and `knownRecipeHeaders` are now ignored during serialization, so they come back null. `ReadSaveState` needs to keep its existing arrays in that case. `pendingTransitBatches` needs a default empty list. `VoxelTerrain.instance` should create itself lazily, because load code may reach it before the terrain scene's `Awake` runs. Some streaming fields should also be ignored by the serializer. The test should do the full round trip: set `freeCores` to 7 and mark copper ore as known, save, zero the cores, quit to the menu, and load. Then it should check that the save path, the 7 cores and the known resource are restored, and that `curTick` still advances.